The TvControl constructor has a parameter named htHbbtvControl. The "ht" prefix and the odd casing are unclear and don't match the field _hbbTvControl. Callers that pass arguments by name must type this awkward name. It should read hbbTvControl so the public API is clear and consistent.

Right now TvControl takes an IHbbtvControl parameter called htHbbtvControl and assigns it to _hbbTvControl. The parameter name is confusing. It has a stray "ht" prefix, and its casing differs from both the field and the HbbTvControl class. In C#, a parameter name is part of the contract, because callers can bind to it with named arguments. The LorvolinApp wiring does exactly that with htHbbtvControl:. So I can't just rename the parameter inside the class. Every call site that uses the named argument has to change with it, or the build breaks. I'm renaming it to hbbTvControl so it mirrors the field name without the underscore.

I won't change the type name IHbbtvControl. Its casing is also inconsistent, but renaming it would touch many more files, so I'm leaving that as a separate cleanup. Behaviour doesn't change: the same instance still lands in _hbbTvControl. I should still search for any other construction sites that pass htHbbtvControl by name. A successful compile of the construction code is the real check, and any existing test that builds TvControl with named arguments should be updated to the new name.